The export test asserts that the root's `matrixWorld` translation is a fixed (304.8, 609.6, 0). That only holds for one particular placement of the first module. It breaks when the fixture data or placement changes. The test should check that the exported origin matches the placed first module's actual origin, in centimetres.

Today the test compares elements 12 to 14 of `exported["matrixWorld"]`, rounded to six places, against a literal (304.8, 609.6, 0). These numbers are 10 ft and 20 ft converted to centimetres, so they encode a single placement result. The surrounding tests are being moved to different fixture data; a sibling test now expects 7 main product groups and "Product Code" as the product-code parameter name. Placement may therefore land elsewhere, and the literal is brittle.

I'd rather derive the expectation than hard-code new numbers. I take `Placed(doc)[0].GetTransform().Origin`, convert feet to centimetres with the same 30.48 factor the literal implies, and round both sides identically. A comment will state what the value means. The test still pins down the real requirement: the root's world translation equals the first placed module's origin in the file's units. That holds whatever geometry the fixture produces, provided `Placed` returns modules in placement order.